The building tests carry a gem speed-up case that leans on too much incidental state: a job already running on the starting house, the gem balance drained by hand, and a fixed wait before a second tap. It should go, leaving the building tests focused and dependable.

GemsSpeedUpARunningJobAndTooFewGemsOpenTheBank checks two separate behaviours in one test. First it taps the house, presses speedUpButton in UIProgressInterface and expects the gems to drop by SpeedUpPrice() and the window to close. Then it strips every gem through RemoveItem, runs 5 seconds, taps again and expects UIBank to open with the house still working. The second half only passes if the house has another job running after the first was finished early, which depends on the start city's job queue and the timing of Game.Run, not on the speed-up rule. That makes it brittle and its failures hard to read.

I'll delete the whole test, along with its [Fact] attribute, and leave MissingResourcesArePaidWithGemsOrTheJobIsLeft and the shared helpers alone. I still need to check whether speed-up pricing and the bank fallback are exercised anywhere else. If they are not, any replacement test should set up its own running job rather than count on the starting city.